Looking up an MSG message by both its ID and its Mercury number fails, because the query built in that case is malformed. Callers need to be able to filter by both at once and get only the matching row, while ID-only and Mercnum-only lookups keep working.

The MSG select methods build their SQL piece by piece. When record.Mercnum is non-empty, they always append "WHERE `MERCNUM` = ?". The MsgID filter comes before it and is applied when MsgID is greater than 0, so it probably opens its own WHERE. With both set, the statement would then contain two WHERE keywords and the provider would reject it. The doc comment also says "or", which describes only one filter applying. I need to fix this in both places the Mercnum clause appears: the SelectMDTableRecord variant that uses its own command, and the one further down.

The smallest fix is to use the same test the MsgID clause uses. If MsgID > 0, the Mercnum clause starts with AND, otherwise with WHERE. A conditions list or a "WHERE 1=1" prefix would also work, but either would restructure code that only needs one connector fixed. The parameters are positional, and MsgID's is probably added first, so their order already matches the clauses. The comment should then say "and". A test should cover five cases: ID and Mercnum together return just the matching row, an ID with the wrong Mercnum returns nothing, each filter alone still works, and neither returns all rows.